The match-end analytics parser is hard to read and maintain. Names are misspelled: a kills threshold reads MAXIMUN_KILLS, and the match_end4 sender is spelled "Macth". A string field named mountitemPair is one letter-case away from the mountItemPair dictionary. Locals carry meaningless numeric suffixes or are assigned and never read, and a large sample JSON payload is built during setup and then discarded. The battle-type check casts enums to bytes for no clear reason. The code should read cleanly, and every analytics value it sends should stay exactly as it is today.

The parser reads the match result, fills the ua_match_end objects, and sends them. Along the way it has collected several readability problems. MAXIMUN_KILLS is a misspelling. The string field mountitemPair holds the "mount:item" text for the best-kills mount, but its name is nearly identical to the mountItemPair dictionary declared a few lines above. That invites someone to edit the wrong one. sendForMacthEnd4 has a transposed letter. The doc comment on resetValues repeats the misspelled names, so those need updating too.

The setup method that creates ua_obj4 through ua_obj6 also builds a long literal JSON sample in a local called json. Its own comment admits it is never used. It makes the method hard to scan, so I am deleting it outright. Anyone who wants a fixture can put it in a test.

In calculateKills and the matching deaths routine, item5 and item4 are assigned arr[i] and never read. lifeMount5 and deathMount4 hold the formatted result, and their numeric suffixes carry no meaning. I am dropping the dead locals and renaming the strings to lifeMount and deathMount. The loops, the starting value of -1, the strict greater-than that gives ties to the lowest id, and the "id:item" format all stay as they are. So the reported max_kills, max_kills_mount, max_deaths and max_deaths_mount should not change.

The match_type block copies GA.PhotonMatchmaking.Instance.currentBattleType and this class's currentBattleType into bytes, then compares those bytes against casted BattleData values. Comparing the enums directly says the same thing with less noise. The switch cases are BattleData members, which suggests currentBattleType is already of that type. I still need to confirm both fields really are BattleData before dropping the casts, or the switch will not compile. If any BattleData value lies outside the byte range, the old cast could have made two values look equal. The direct comparison cannot do that, so it is at least as correct. The ordering is unchanged: the Friends check runs first, and a Quick or Casual value then overwrites match_type.

sendForMatchEnd4 has no access modifier, so it is private. The call in the parse method is the caller I know of, but I will search the class for any other reference before renaming. The two field renames are confined to this class. I am not touching the carry-over of MAXIMUM_KILLS and maxKillsMountItem across matches, which the comments describe. It is outside this cleanup and deserves its own look rather than a silent change hidden in a rename. Similar tidying happens next to this in the event trigger class, where key becomes ping, mountists becomes mountList, and a redundant ternary and a stray semicolon go away. Those changes are independent of this one.

Since this is meant to change no behavior, a test should pin down outputs, not names. It should feed parseJson a fixed payload, for example one shaped like the sample being deleted. It should then assert the max_kills and max_kills_mount strings (such as "6:0"), the tie-breaking toward the lower mount id, the fallback to mount 1 when every count is zero, and max_deaths and max_deaths_mount. For match_type, it should assert each combination of the two battle-type sources: Friends alone gives "friend", Quick gives "battle", Casual gives "casual", and with neither the previous value stays.